When a text-message reminder goes through an "other" SMS provider whose subject template holds the recipient's phone number (for example "[phone number]"), and the reminder has several contacts, only the first contact's number ends up in the subject. Every other contact's text goes to the wrong number or nowhere. Each recipient should get a message whose subject carries their own mobile number, with punctuation stripped, and the send should still report success overall.

Today the other-provider path builds one MimeMessage for all recipients. While walking the contacts it swaps "[phone number]" in the subject for the mobile number, but only while the subject still contains "phone number". Once the first contact fills the placeholder, later contacts find nothing left to replace. The subject therefore names the first contact's number, and the provider, which routes by subject, delivers everything there. The comment next to that code already admits this.

A subject can hold only one number, so I will not try to make one message carry several. Instead, early in SendTextMessage, once recipients.Count is greater than 1, the account type is OTHER_PROVIDER and SMSOtherSubjectTemplate contains "phone number" ignoring case, I loop over the recipients and call SendTextMessage again for each one with recipients.GetRange(i, 1). The combined result is the AND of each call's result. sendToCreator is passed only on the first call so the creator is not sent duplicate copies. Each nested call has one recipient, so it cannot recurse again. I will also update the comment at the replace site so it says such a subject is sent once per contact. The case check on the template should match the case-insensitive check at the replace site. I probably still need to confirm that completion events fire acceptably once per sub-send.

The test sets the new SMSOther settings, which the settings fixture must save and restore. It sends to two contacts whose mobile numbers use different formats. It asserts that the send returns true and that the local server receives two mails with subjects "5550103000" and "5550104000", in that order.